On a DEFENDER panel the output page only shows one of the two output event trees, and that tree has no group for the lines' alarm events. As a result, an output on a DEFENDER cannot be tied to a particular line's alarm or to the all-lines alarm from the page the user actually sees. Also, when the user goes back to an output, its frames are not arranged for its saved Stato. Both should work as they do for other panels.

Today InitTreeEventiUscita always adds the "EAU_LINEE" group, which lists the defined lines and the all-lines armed event, to trvwEvUscita(1). For a DEFENDER, however, RiempiCampiUscitaDEFENDER shows tree 0 alone, so that group is never visible there. I will build the group in tree 0 when the panel is a DEFENDER and leave it in tree 1 otherwise. The DEFENDER item encoding already in the summary (EAU_LINEE_ALLARME_ON with the line number as the item, and EAU_LINEE_ALLARME_TUTTE_ON for all lines) stays as it is. While I am in that code, selecting an output should also lay out its frames for the stored Stato. After filling the fields I will set mInitialized and call optStatoUscita_CheckedChanged for LclUscita.Stato.

This exchange test probably drives a DEFENDER panel, so its helpers have to click in trvwEvUscita(0). Moving the index is not enough on its own. Tree 0 already holds the event-code group that the loop fills before "EAU_LINEE" is added, so Nodes(0) there would be that group and not the lines. EventoLinea and EventoTutteLeLinee should look the group up by its key, "EAU_LINEE". The test should still find a line's node by its "Lxx " text prefix and the "Allarme (tutte le linee)" node, and should confirm that clicking them in tree 0 round-trips. The document window test should pin down that reselecting a Stabile output shows frame 9 alone.